When loading records for a given year and number, only the first matching row is ever processed. Any further rows that match are silently skipped. Loading should visit every matching row, except in create mode, where nothing is read and stopping after the first row is correct.

Right now cancel_load starts as true and is only ever OR-ed with the escape-key check. That means the loop always stops after row 0. The read step already takes RowNumber instead of a fixed 0 and checks HasRow(RowNumber), so it is built to walk several rows. The hard-coded true is what keeps that from happening. The fix I want is to set cancel_load from executionControl.IsCreateMode. In create mode DataInitialize reads nothing, so stopping after row 0 is still right there. In every other mode the loop keeps going while rows match. I'll keep the escape-key OR as it is so the user can still abort a long load.

I'll update both comments so they no longer say the loop never gets past row 0. I still need to check that the loop ends cleanly when HasRow returns false past the last match, and that later code copes with more than one row. A test should load a year and number with two or more matching rows in a non-create mode and confirm that each one is read. It should also confirm that create mode stops after row 0.